The test in Jobs06_16_RestTests writes its two 172-У requests straight into the database with the U172_INFO_INSERT procedure. So it never goes through the path a user takes, which is a gas payment followed by «Сформировать» on the UK card. Its setup should build both requests the way the application does, so the scenario can be trusted. The GasPaymentRequest172U test in Jobs06_UkMoreTests already forms its request that way.

Right now the test registers two UKs, `a` and `other`. It then calls jobs.Insert("U172_INFO_INSERT", …) for each with a fixed INFO_DATE and an INFO_RESULT of 1, and keeps the returned NPPs as `request` and `kept`. Those rows skip the payment, ReadBCCASSET and the card handler btnU172CreateRequest_Click. The test then works on data the application may never produce, and any fields or messages that the forming step sets are missing. GasPaymentRequest172U_IsFormedWithItsMessages in Jobs06_UkMoreTests already has the whole sequence inline. I'll pull it into a Friend Shared helper, RequestFormed(jobs, ps), so both tests can use it, and have that test call the helper too.

The helper selects the grid row by PS_ID before editing. So with two UKs registered, each call opens the right card and does not rely on whichever row is current. Since the helper returns nothing, I read each NPP back with U172_INFO_SELECT filtered by PS_ID and use .Single(). That also checks that exactly one request exists per UK. The rest of the test, which opens FrmMDI_UK and selects `a`, stays as it is. It should still pass against these requests, but that's worth confirming.